Editing a cell in a CSV/TXT table misbehaves. A value longer than the cell's current text is silently cut to the old length, so a user typing "Санкт-Петербург" over "Уфа" gets "Сан". When a row starts with an empty field, such as ";Омск;400", editing the second column changes the wrong text. Asking to set a column the row does not have can overwrite the first field. The whole value should be stored in the right field, a missing field should leave the row untouched, and the following rows must still read correctly.

Right now SetValue reads the row, walks to the separator that ends field Column-1, cuts out the current field text and inserts the new value. The value is first trimmed to currLen, which is the cause of the truncation. The walk starts with totalLen at 0 and searches from totalLen + 1, so a separator at position 0 is never found. For ";Омск;400" and column 1 it lands on the second separator instead. If IndexOf returns -1 partway through, the next search starts again from 0. The final "if (totalLen != 0) totalLen++" then turns -1 into 0, so a short row gets its first field rewritten.

I will start the walk at -1 so the first search begins at position 0, increment unconditionally afterwards, and return as soon as a separator is missing. Column 0 still comes out at 0. Dropping the Substring lets the full value go in. The tail of the file is already read and rewritten after the row, but I need to check that this path, and the row offsets behind GetRow, also cope with a row that grows and not only one that shrinks. The doc comment should say the full value is written and a missing field is ignored.

A parameterised test should cover four cases: a shorter value, a longer Cyrillic value in a row ending in "\r" in code page 1251, editing column 1 after an empty first field, and column 2 on a two-field row that must stay unchanged. Each case should check that the next row still reads "y" and that the file text is exact.